Many source files across the solution, including the tufting production-note code in the CYVIVO.MES.LawnWorkOrders.TuftingProdNotes namespace, carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides each file's real dependencies, and makes later namespace moves or project splits harder. The unused imports should be dropped so each file declares only what it needs, with no change in behaviour.

In this file the header imports CYVIVO.Domain.Services, CYVIVO.EventMessages.PrintingSapIntegration, CYVIVO.Packages.ItemLabels.Elements, CYVIVO.Packages.ItemLabels.Sources and CYVIVO.Resources.WorkGroups. The body probably no longer uses any type from them, likely left over from earlier refactors. I want to remove just those five and leave the rest alone, including CYVIVO.Packages.ItemLabels, CYVIVO.Domain and CYVIVO.Resources.Employees, which the code may still need. The same cleanup applies to the other service and interface files, so I am doing this as one import-only sweep. I will not reorder or sort the remaining directives, which keeps the change small.

The risk is a namespace that supplies something indirectly, such as an extension method or a type whose name matches one in another imported namespace. Dropping it would then cause a compile error or bind the name to a different type. So I need to confirm each namespace has no remaining references before I remove it. The check is a clean full-solution build with no new errors, plus the existing tests passing unchanged. There is nothing new for a test to pin down.